The Terminator model generator still reads the weapon choice from a second, parallel set of settings and enum values. It also asks for arm, hip and cyclone-launcher pieces by type names that do not line up with the pack's stuff types. Callers and the new Terminator tests set the left and right weapon through the settings' ModelWeaponLeft and ModelWeaponRigth with WeaponEnum values. A generated model should carry exactly those weapons, with matching arms, legs and options, so that a fixed configuration gives a predictable model that tests can check.

Today SelectWeapon switches on a WeaponEnum2 value. The arm layout code feeds it settings.ModelWeaponLeft2 and settings.ModelWeaponRigth2, and it compares the right-hand choice against WeaponEnum2.MediumShield to lift a medium shield by 1000 levels. The tests build GenerateSettingsTerminator through ModelWeaponLeft and ModelWeaponRigth with WeaponEnum. Those values never reach this manager, so a test can ask for a power fist and a storm bolter while the generator reads other properties. I want one weapon vocabulary, so the whole switch moves to WeaponEnum and the callers read the plain properties. Every case keeps its current target type: PowerSwordMk, PowerSabreMk, the axe, fist, claw, hammer, crozius, stick, spear, the three storm shields, the storm bolter and the combi weapons, the assault cannon and the heavy flamer. The SelectStuff arguments stay the same too.

The other part is the piece types. GetCloseGripArm, GetCloseHandleArm and GetHeavyArm ask SelectStuff for the MkIII-specific arm classes. The cyclone launcher asks for CycloneLauncherMk, and the leg code uses HipBionicMk and HipMk. As I read SelectStuff, it picks among loaded stuffs of the given type. So the type argument sets the pool, and a class name that does not match the pack's model types either fails to compile or narrows the pool wrongly. I switch the arms to ArmsCloseGrip, ArmsCloseHandle and ArmsHeavy, the launcher to CycloneLauncherBase, and the hips to HipBase and HipBionicMkIII. The hip types probably live under ModelsImpl.Legs, so the file needs that using. I should still check that each new name really exists and that the data files register stuffs of those types. If none are registered, SelectStuffs returns nothing.

I considered keeping both enums and mapping WeaponEnum2 to WeaponEnum at the call site. That keeps two sources of truth and a mapping that can drift. Retargeting the switch directly is smaller and matches what the settings and tests already use. Other callers of the removed enum and properties, such as the client's weapon pickers and anything that serializes settings, probably need the same rename. I will search for WeaponEnum2 and the "2"-suffixed properties across the project.

Some edge cases stay as they are and deserve care. The heavy-model branch always selects WeaponEnum.PowerFist and calls right.Flip without a null check. The non-heavy right branch checks for null, and the medium-shield lift still applies only when the right weapon is MediumShield. Hip selection indexes stuffHip[0] and stuffHipR[0] directly. An empty result for HipBase or HipBionicMkIII would throw, so the type change must not shrink those pools to nothing. A bionic hip still gets an empty binding list. The bionic right hip is still chosen only when both hip and feet roll bionic, and a plain right hip is still chosen when only the hip is bionic.

The helmet test changes from !settings.Helmet to settings.Helmet == false. For a plain bool the two are equal, so the bare-head odds stay the same. A bare head comes one time in ten or whenever the helmet is off. Under "sw" it also comes one time in two for a Brother and one time in three for other types.

The tests should pin down several things. Loading the stuffs should fill the manager, including CuirasBase entries. A Fixed(left, right) Brother should contain the weapon types that match the requested WeaponEnum values on each side. A heavy model should carry a power fist on the right whatever the right weapon says. Setting CycloneLauncher should add launcher pieces. Generation should finish without throwing across repeated runs, which covers the random bionic and hip paths.